The password options in the settings dialog do not behave as users expect. The "changes" and "copy text" permission boxes grant each other's right. When the user-password mode is chosen, the permission boxes still decide the rights, and a user password is passed on even in permissions mode. Both option groups stay editable when adding a password is switched off. A saved page size is also ignored when settings load. Each box should grant its own right, and user-password mode should grant every right. Only the chosen mode should set the user password. The groups should follow the add-password switch, and the saved page size should be restored.

Today the permission value handed to mainForm.iPass starts at 0x804 when chkComment is ticked. chkChanges then ORs in 0x10, and chkCopyText ORs in 8. The sibling dialogs describe 16 as copy and 8 as modify, so those two boxes are crossed here. The total with all three ticked is still 0x81C, which is probably why nobody noticed. I swap them so chkChanges adds 8 and chkCopyText adds 0x10. The comment's ordering should match, and the first assignment stays a plain assignment because it runs first.

The two modes are radioButtonOriginal for permissions and radioButtonFix for the user password. Right now the checkboxes drive iPass no matter which mode is chosen, and txtUPassword is always copied to UserPass. I considered clearing the checkboxes when the mode flips. I prefer folding radioButtonFix into each condition. That way a user-password document gets every right (0x81C) regardless of stale box states, and nothing depends on UI events firing in order. UserPass becomes the text only in that mode, otherwise null. An empty text box in fix mode still passes an empty string. I still need to check that whatever consumes UserPass in mainForm handles null rather than assuming a string.

UpdateGroupsEnabled currently enables each group purely from its radio. I add chkAddPassword.Checked to both, so neither group is editable when no password is being added. I need to confirm that this method is also called when chkAddPassword toggles, not only from the radios, or the groups won't refresh.

On load, the Enum.Parse result for PageSize is computed and discarded. A bad value still aborts the load, but a valid one never reaches the dialog. Assigning it to this.pageSizeType keeps the abort behaviour and restores the value. I should check that the field exists and is what the save and apply paths read. The same fixes apply across the sibling dialogs. Tests should pin down several cases: all ticked gives 0x81C and none gives 0 in permissions mode, chkChanges alone gives 8, and chkCopyText alone gives 0x10. Fix mode should give 0x81C with UserPass set, and permissions mode should give a null UserPass. The groups should be disabled whenever chkAddPassword is off, and a saved page size should survive a reload.